Items on a stat page don't keep a stable identity across save and load. HUD deltas stored against an item's id stop matching after a reload, so per-item adjustments are lost. Saved items should come back with the id they were saved under, while older items with no id still load. Also, cloning an item's content should give the clone the page's undo/redo manager.

Right now `StatPageItemViewModel.SetModel` restores bounds and display options but ignores the model's `IdInPage`, and `SaveAs` never writes it back. Whatever identity the view model has is not tied to the stored item, so deltas keyed by that id cannot be found again. I'll give the view model an `idInPage` field. A constructor taking the model, content and `UndoRedoManager` seeds it with `Guid.NewGuid()`, then calls `SetModel` and sets the content's parent. `SetModel` overwrites the seed only when `model.IdInPage` is not `Guid.Empty`. That way legacy items without an id still get a usable fresh one, and saved items keep theirs. `SaveAs` stamps `IdInPage` before rounding the bounds. The base constructor is called with `setModel` false so the id is seeded before `SetModel` runs, and the other view models get matching constructors.

In the clone path, `EditorFactory.GetViewModel` currently gets `null` where the undo/redo manager belongs and the manager where the parent belongs. I'll swap those two arguments. I still need to check whether a cloned item ends up sharing its source's id, which would let deltas collide. Tests should cover three things: save then reload keeps `IdInPage`; an item with an empty id gets a non-empty one; cloned content has the manager set.